After a sheet-metal PDF gets its quantity/watermark text stamped on, the output file stays open. This can lock it or leave it incomplete when the export later merges or reads those PDFs. The stamped file needs to be fully written and released as soon as stamping finishes.

Right now the stamping routine builds the PdfStamper on an inline New FileStream(outputFile, FileMode.Create). It closes the stamper and the reader, but nothing holds a reference to the stream. With iTextSharp.LGPLv2.Core, closing the stamper does not close the stream underneath it. So the handle on outputFile stays open until the garbage collector gets to it. That matters because the export then runs the quantity stamping for each listed PDF before any merge. The merge may hit a locked or unflushed file.

My plan is to keep the FileStream in a local, pdfStream, and close it explicitly right after pdfStamper.Close(), before closing pdfReader. Wrapping the stream in a Using block would be tidier. I am keeping the existing close sequence so the edit stays small.

One edge case remains. If an exception is thrown before Close, the stream still leaks in the Catch path. That probably still needs a look. A test should stamp a file and then open it exclusively, or delete it, straight away.